The client-type filter combo on the Historiales screen loads plain client types without their product-type code, so a filter that loads a type's concepts cannot do so here. It should list the same active types as other screens, each carrying its TipPTiCode, so filtering stays consistent.

Right now ComboTipo on this screen is filled from getComboClienteTipos(true, false). That query's columns probably don't include TipPTiCode. The documented purpose of getComboClienteTiposPTi is to return types with the code that filters use to load a type's concepts. Several other screens, including Alumnos, TablasMaestras and Presupuestos, are moving to that method. I'm widening it with an optional PTiCode that defaults to -1 and only narrows the result when the value is greater than 0. That lets those screens keep their per-product-type restriction. This screen passed no PTiCode, so it calls getComboClienteTiposPTi(true) and gets every active type.

The second boolean of the old call has no counterpart in the new method, so I need to confirm nothing here depended on it. I also need to check whether code reading ComboTipo's rows expects only _KEY/_VALUE. A test should confirm the combo lists active types ordered by name with TipPTiCode present. When PTiCode is greater than 0, it should confirm the list is limited to that code.